The printer connection type is described by more than one enumeration: the settings screen uses one set of names, while the receipt printing code uses another with different spellings and casing. Both read the same stored `print_type` value, so the meaning of each number is kept in sync only by convention. I want one shared printer type definition that every printing and settings path uses. That way the setting a user picks, such as USB, network, serial, parallel or driver-free, always maps to the same behaviour when a receipt prints, and the type cannot drift between screens.

This print view model branches on `(PrinterType)printerInfo.print_type` in three places. The first is the loop over `allPrinter`, which picks `UsbPrint`, `NetworkPrint`, `SerialPortPrint`, `LptPrint` or `UnDrive`. The second is the line-feed helper, which sends `PrintCommand.LineFeed` over the socket, the serial port or `SendData2USB`. The third is the send helper, which routes a string to the socket, `serialPort.Write`, `lpt.PrintLine` or `SendData2USB`. The template code also compares `printType` directly. It sends the raw `Left` command a second time only for network printers, sends `SmallFont` for network and serial, and sends `SmallFont` plus a line feed for driver-free. The code spells these members in upper case: `UNKNOWN`, `NETWORK`, `SERIALPORT` and `UNDRIVE`.

The problem is that this is not the only vocabulary in use. The settings view model switches on `(int)PrintType.UsbPrint`, `NetPrint`, `SerialPortPrint`, `LptPortPrint`, `FontPrint` and `DriverFreePrint`. The printing helper compares against `PrinterType.none` and `PrinterType.usb`. Every one of these is cast to or from the same integer column, so three sets of names describe one stored number. Any drift between them silently sends a receipt down the wrong branch.

I am consolidating on the single `PrinterType` in `Cash.Model.Enum` with the members `Default`, `USB`, `NetWork`, `SeriapPort`, `LPT` and `DriveFree`, and I am updating every caller to it. The spelling of `SeriapPort` is odd, but it is what the shared type uses, so I follow it here instead of adding another alias. I considered keeping the old enums and mapping between them, but that keeps the duplication alive. In this file the change is pure renaming. `UNKNOWN` becomes `Default`, `NETWORK` becomes `NetWork`, `SERIALPORT` becomes `SeriapPort` and `UNDRIVE` becomes `DriveFree`, while `USB` and `LPT` stay as they are. The branch bodies do not change.

The main risk is the integer values. Stored `print_type` rows must still land on the same members, so I need to check that the unified enum gives each member the value the old enums used. That includes `Default` standing in for both the old "front desk" entry and the old "none". In `MemberAutoPrint`, `(int)PrinterType.Default` now decides that printing is skipped. Any value that matches no member still falls through to `default`, as it does today.

Beyond this file, the settings view model needs the `using Cash.Model.Enum` import and its cases rewritten, and the printing helper needs its `usb` and `none` comparisons updated. After that, the old `PrintType` definition can probably be dropped, although that still needs a look. Tests should check that each stored integer maps to the expected branch in the send and line-feed helpers, that the extra `Left` command is sent only for network printers, and that the settings screen shows the matching input fields for each value.